Several small utility behaviours are wrong, and the tests should state the correct ones. The parse button prints the row count on the same line as the first row. txtBoxToDbl ignores its default when the text is not a number. FileToDataTable leaves the file open afterwards.

The test file is where I pin these fixes down. btnParse_Click writes "rows=" plus the count with no line break, then appends each row followed by "\r\n". So the count and "a" run together as "rows=3a", and the existing test asserts exactly that. The count should end its own line, so the expectation becomes "rows=3\r\na\r\nb c\r\nd\r\n". In the form, the fix is to add "\r\n" after the count, and the comment that describes the run-on line goes.

txtBoxToDbl parses with a NaN fallback and returns val unchanged, so a bad entry comes back as NaN even when a default is given. The fix returns def when val is NaN. The test asserts that "x" with def 7 yields 7.0, next to the parseInt checks that already show the same fallback. FileToDataTable opens a StreamReader and never closes it, so the file stays locked. The fix adds sr.Close() after ReadToEnd. To test it, after the read I overwrite the same file with File.WriteAllText, which would probably throw while the handle is still held, and the following scan assertion still runs. I am also tidying the empty-directory guard and the >= 10000 length bound in the same utility class.